Several enemy scripts write their fire-rate gates and position checks as negated comparisons, such as "not (time <= nextFire)". They are hard to read and easy to misread at the boundaries. I want every such condition stated directly, with exactly the same behaviour, so that the attack gating and status bands are obvious at a glance. Start with the axe-throwing enemy's Attack and CheckStatus.

In enemy3_2Collision, the attack gate fires only when !(Time.time <= nextFire) holds. That means strictly after nextFire. The follow-up check after the wait uses !(Time.time >= nextFire), which means strictly before. CheckStatus sets Attack when !(z <= -5) && !(z >= 0), so the band is open at both ends, as the existing comment says. I will rewrite each of these as a plain strict comparison: Time.time > nextFire, Time.time < nextFire, and z > -5 && z < 0. I will not use >= or <=, even though they may read more naturally. That would move the boundaries: a coroutine landing exactly on nextFire would fire, and a z of exactly -5 or 0 would attack. The goal is readability, not new behaviour. The only inputs where the forms disagree are NaN values. Time and transform positions probably never hold NaN, so I accept that.

The same negated pattern appears across the other enemy and boss scripts. This includes the "not (tag == player)" checks, which become !=. I will rewrite them the same way. Tests should pin the boundaries. Time.time equal to nextFire must not fire, and z of exactly -5 or exactly 0 must stay idle while -4.99 attacks.